The codebase still uses the old Melbetix naming in namespaces, using directives, debug logger calls and shader-name strings. The project is now Playful, so these references should carry the new name everywhere. Behaviour must stay unchanged, and every file that depends on them must keep compiling and resolving.

This file declares its static class inside Melbetix.SuperLucky.Input and imports Melbetix.SuperLucky.Utilities. When a binding lookup comes back empty, it logs the failure with a fully qualified call to Melbetix.Unity.Debug.DebugMelbetix.LogError. The whole project is moving to the Playful name, and the sibling files (the input manager, burrow effects, particle scaler, credits scroll, respawn controller) are being updated the same way. The namespace here has to match theirs, and the logger has to point at Playful.Unity.Debug.DebugPlayful. I keep the fully qualified form rather than adding a using directive so this file stays a pure rename. Only identifiers change, and the log message text stays exactly as it is.

The rename has to be done as one consistent sweep. Any file left on the old namespace will fail to resolve types. Shader-name strings such as "Melbetix/Character" must also match the renamed shader assets, probably in other files that still need a look, and so must any reflection or serialized type references. Building the project cleanly is the main check. A quick run should also confirm that the mud overlay still finds character shaders by name.